Opening the paragraph or answer text editor on a property that has no value yet fails before the dialog can be used. Both editors should accept an empty starting value and return a new text source holding whatever the user typed, so first-time entry works.

When a designer host is present, the editor opens an undo transaction whose description is built from `inputValue.GetType()`. When the property is still null, that call throws before the dialog appears. The value being edited is always a `TextSourceResponse`, so I can build the description from `typeof(TextSourceResponse)` and avoid depending on the incoming value. I prefer that to a null check with a second message, because the type is known in advance and the description then stays the same in both cases. The sibling editor builds its transaction the same way, so it needs the identical fix.

While here, `OnComponentChanged` and `OnComponentChanging` compare `sender` with `Context.Instance`. The sender is probably the change service, not the component, so the test likely never matches and events get forwarded even for the edited instance itself. Comparing `e.Component` expresses the intended check. The new test should cover both editors with a null starting value, confirm the dialog runs, and confirm that the returned `TextSourceResponse` has the entered `SourceText`.